The main settings form still carries leftover placeholder names that make the code hard to read and maintain. Its load handler is called Form1_Load even though the form is 人机界面参数设置. Local variables use cryptic names like i, kk, temp and yuzhi, and the checksum routine calls its byte buffer "date". There is also an unused row-count local in the Excel import. I want these names to say what they hold, matching the Chinese naming used elsewhere in the form, with no change in behaviour: serial port discovery, Excel import with the password retry, fault-record reading, the XOR check and the threshold routine must all work as they do now.

The form's load handler is named Form1_Load, which is the default name and has nothing to do with the form itself, 人机界面参数设置. The designer file wires this.Load to it, so whatever I rename it to, I have to change that subscription in the same step. Otherwise the designer code no longer compiles. I'll name it 人机界面参数设置_Load, which follows the usual form-name-plus-event pattern and matches the Chinese naming the rest of the form already uses.

Inside the handler, the array from SerialPort.GetPortNames() is called i, which is misleading because i reads like a loop index and it sits next to a loop counter j. Calling it 端口名称 makes it clear that the loop copies each port name into 串口列表, 参数信息端口 and 基本信息端口. I'll keep j as the index and leave the loop bounds unchanged.

The two Excel import paths both store ExcelToDataSet's return value in kk. It is compared with "密码错误", the password form is shown, the call is retried with passwordForm.密码值, and on a second failure the same string is shown in a MessageBox. I'll rename kk to 结果 in both blocks together, because they are duplicated. The string literal and the retry flow stay as they are. The duplication could be folded into one helper, but that is a real restructuring and is out of scope for a pure rename.

In the fault-reading code, temp is the byte length of one fault entry, 故障代码字符数量 + 4. It is used as the buffer size, the BlockCopy offset multiplier and the GetString length. Renaming it 条目长度 makes those three uses readable. The arithmetic stays the same: offset i * 条目长度, with the first 4 bytes parsed as hex for the code. In FCS, date is clearly a typo for data. Renaming it changes nothing else, since the rest of the method already refers to the buffer only through this local. In the OTSU routine, yuzhi ("threshold") actually holds the best between-class value seen so far. The real threshold is the separate threshold variable, set to i + 1. So the name is wrong as well as cryptic, and 最大方差 describes what it really tracks. The -1 initial value and the strict greater-than comparison stay as they are.

In the Excel-to-table conversion, rowCount is assigned from sheet.LastRowNum but the loop reads sheet.LastRowNum directly, so the local is dead and I'll drop it. I need to confirm nothing later in that method reads rowCount before removing it. The compiler will flag it if something does.

Since none of this changes behaviour, a test should pin down that the form still raises its load handler and fills all three port combos. It should also check that a password-protected workbook still triggers the prompt and that a wrong password still shows "密码错误". FCS should return the same two-digit uppercase hex for a known input. Fault parsing should split a known buffer into the same codes and strings, and the binarization routine should produce the same threshold on a sample image. A successful build covers the designer subscription. I'll also search for any other reference to Form1_Load in the project.